Each oscilloscope communication class carries its own private copy of the same invariant-culture reply parser. These copies can drift apart, and a fix made in one would have to be repeated in every class. Device replies should be parsed one shared, consistent way.

Right now this class, and several sibling classes in MelviRix.Osci, each define a private static ParseInvariant. Every copy wraps double.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture, so a reply like "12.5" parses the same on any host locale. The bodies are identical, and one copy even spells out the System.Globalization names in full. Because the logic is duplicated, any future change to the number styles means editing every class by hand.

I'll move the helper into one internal static class in the same namespace and bring it in with a using static directive. That keeps every existing ParseInvariant call site unchanged, which seems better than rewriting each call to qualify it with a class name. It has to be internal and not private so all the comm classes can reach it. The behaviour has to stay the same, so I'll keep the same styles and culture. Some System.Globalization usings may become unused afterwards and are worth a check. A test should pin down that "12.5" and "1,000.5" parse under a comma-decimal culture and that junk input returns false.